The road-correction tests for the 005 commands seed their database from their own hand-written copy of the sample road data. That copy can drift from the sample data the host example actually ships with, so the tests may pass against data the example never sees, or fail when the sample data is improved. The tests should run on the same sample roads the host example uses, with one source of truth for that data. The checks themselves should stay the same and still pass.

Today `RoadCorrectionTests` carries a `Seed` constant: a block of INSERT statements for GEOYOL, YOLORTAHAT, YOLORTAHATYON, GEOKAPI, KOD_KULLANIM_TURU, BBOLUM, KIMLIK and KIMLIK_BBOLUM, describing two roads with their segments, doors, units and one person. The `Run` helper executes that string through `t.Db.DataHelper.ExecuteNonQuery` and then calls `t.Run(command, inputs)`. The doc comment says the tests mirror "005's commands as the host example runs them", yet the data is a private copy kept only here. That is the real problem: two copies of the sample data that nothing keeps in step.

My plan is to drop the constant and have `Run` read the example's SQL script, `roads.sql`, and pass its text to the same `ExecuteNonQuery` call. I resolve the path from `AppDomain.CurrentDomain.BaseDirectory` and not from the current directory, because test runners do not agree on the working directory, while the base directory is where the build output lands. The other option is to keep the inline string and add a check that compares it with the script. That still leaves two copies to edit, so I prefer reading the file directly. The summary comment should then speak of "the sample roads" and not of "two roads", since the script may hold more than that.

Several things need a look outside this class. The script has to be copied to the test output directory. That probably means a content or link entry with copy-to-output in the test project file, and without it `File.ReadAllText` throws a missing-file error on every test. The script has to run as one batch through `ExecuteNonQuery`. The old seed already sent several statements at once, so that path works in principle, but any client-specific separators or comments in the script still need checking. The text contains Turkish characters such as "Atatürk" and "Kısa". `ReadAllText` detects UTF-8, so the file should be saved as UTF-8 or they will be mangled.

The largest risk is that the assertions lean on particular values from the old seed. Those include MAKS_KOD numbers like 9001 through 9004 and 5001, the NULL codes on segment 5, door 2 and units 2 and 3, the coordinates, and the 'A-SOL'/'B-SAG' direction codes. If the shared script differs, the expected outputs have to be checked against it, or the script extended, so that each case (missing codes, unlinked segments, doors on the wrong side) still shows up. The tests should keep asserting the same host output as before. That pins down that the example's data produces it.